The seeded warehouse "总店仓库" has no test showing it works from start to finish. We need to know that the warehouse picker offers it and that an entering order against it brings a material into stock. Without that, a broken seed or lookup could go unnoticed.

This test file already creates a material with Material(out location) and saves entering orders through Order("EnteringOrder", material, warehouse, qty, out mode), which returns the save message. The stock report comes from Report(true, material). Every existing case uses a warehouse the test makes for itself, so no test ever touches the seeded "总店仓库" row. I want a test that finds that seeded warehouse the way a user would. I open MaterialLocationSelectForm and take the DataTable behind its _MaterialLocationbindingSource. I look up the one row whose MaterialLocationName is "总店仓库" and use its MaterialLocationID. I don't hard-code the ID, because seed IDs can change.

Calling Single() makes the test fail if the seed is missing or appears twice. The form needs Show() so its binding source gets loaded, and I dispose it before saving the order. Then I save 4 units and expect "保存成功！". The stock report for the material should have exactly one row, with Qty 4m and MaterialLocationName "总店仓库". That ties the picker, the save and the report to the same warehouse.